Toggling whether the small brother follows the player or stays put has no visible effect on the companion that actually travels with the player. The follow/stay change should apply to the companion character, so the brother behaves as the player expects.

Because RemoveFallow is static, it only sets UpdateFallowState, and GameManager's Update later applies the result. Depending on Fallow_Player, Update sets companionState to Follow or Stay on the v_AICompanion it gets from Small_Brother, then clears the flag. The trouble is the target. The object that runs the companion AI is probably Companion_Small_Brother. Small_Brother is likely a different object, perhaps one that shows up elsewhere in the scene. It may not carry v_AICompanion at all, in which case GetComponent returns null and the assignment throws. I still need to check how both fields are assigned.

The smallest fix is to point both branches of the deferred update, and the comment above them, at Companion_Small_Brother. I will leave Small_Brother in place, since other code may still rely on it. Companion_Small_Brother needs to be assigned in the inspector, or the same null problem comes back. A test should check that calling RemoveFallow and then running one frame sets the companion's state to Stay or Follow to match Fallow_Player, and that UpdateFallowState is false afterwards.